Two problems with the number boxes on the main form. The box for functions F29 and up cannot be typed into: as soon as the first digit goes in, it is below 29 and gets replaced, so a value like 35 can never be entered key by key. Also, the per-slot train number boxes accept any number, even ones above 9999, which the loconet address message can't carry. The function box should accept free typing and only be checked once the entry is finished. The train number boxes should stay within 0–9999, as the CV train box already does.

Right now CV_TextChanged handles TextChanged for CVtrain, CVnr, CVdata and F29to32767. It resets any entry that is empty, non-numeric or out of range to the box's lowest value. For the function box that range is 29 to 854. The check runs on every keystroke, so typing "3" toward "35" is at once below 29 and snaps back. The user never gets to the second digit. The other boxes have a minimum of 0 or 1, so partial typing passes through them. The TrainNummer boxes, 0 to 32, are not wired to the handler at all, so nothing bounds them.

For the function box I'd move the check from TextChanged to Leave. The entry is then checked once it is done, not while it is being typed. Leave alone is not enough, though. Ticking CB_CheckF from code, or in any way that doesn't move focus out of the box, would reach CInt(F29to32767.Text) with text that was never checked, and that could be empty or garbage. So the F check handler should call CV_TextChanged on F29to32767 itself. The call goes after the Calculation early exit and before the CInt parse, so the value it sends is always in range. Another option is range-checking only when the function is sent. Keeping one validation routine matches how the other boxes already behave.

The train number boxes can simply join the same handler on TextChanged. Their range starts at 0, so typing digit by digit is not disturbed, and a fifth digit that goes past 9999 falls back to 0. I'll pick them out with Array.IndexOf on the TrainNummer array, next to the CVtrain test, so every slot gets Max 9999 without a long chain of comparisons. The summary comment should also say why the function box is checked on leave.

Tests should pin down both behaviours. Typing "3" and then "5" into F29to32767 through SelectedText, then ticking CB_CheckF, should send the F35 command, and the central should report F35 on for the slot. Setting TrainNummer_1 to 40000 should read back as "0", the same way a CV above 1024 already comes back as 1.